The comparer that orders CPenKey objects by item number and then channel number names its local variables fileData1 and fileData2. This reads as if it compares file data, which misleads anyone maintaining the sort. The names should say what the values are, and ordering must stay exactly as it is.

Right now Compare casts both objects to CPenKey and stores them in fileData1 and fileData2. It returns the difference of ChNum when ItemNum is equal and the difference of ItemNum otherwise. The names probably came from a comparer for file data. They suggest the wrong type, even though the casts say CPenKey. I am renaming them to penKey1 and penKey2 and leaving everything else alone: the casts, the equality check, the subtraction, and the comment about small non-negative values where subtraction cannot overflow.

I am not switching to CompareTo or adding overflow protection. That would be a behaviour change, and this task is naming only. The same cleanup is happening in other places, such as the waitMilliseconds and dateParts names, so this fits the pattern. Nothing outside the method refers to these locals. The existing ordering tests should still pass: item first, then channel, with equal keys returning zero.